Sub-item quantities in orders from the delivery app are converted into the order model through a cast, so fractional amounts such as weight-based extras are not carried through cleanly, and sub-item totals can drift from what the partner charged. The payload model should hold quantities and optional ids in the same types the order and menu code uses, so orders import without conversions.

Today the mapping converts `subItem.quantity` with `(decimal)` before assigning `OrderSubItemQuantity` and again when computing `OrderSubItemTotalPrice` as price times quantity. In the menu mapping it lifts each entry of `product.optionals` to `int?` so it can be compared with `OptionMenu.id`. Both casts exist only because the partner payload classes declare those members with narrower or different types than the consuming code. I plan to change the payload model in its own file so the sub-item quantity is probably `decimal` and the product's optional ids are probably `int?`, which lets fractional quantities deserialize and multiply exactly against `subItem.price` without any conversion.

Once the types line up, I drop the two quantity casts. The optionals projection becomes an identity `Select`, which still yields a list matching `OptionMenu.id`. The comment above it about lifting ids to `int?` goes stale and should be reworded or removed. Any other code that reads these payload members probably needs a look for casts that no longer compile or no longer make sense. A test should check that a sub-item with a fractional quantity keeps that exact quantity and gets a total equal to price times quantity, and that optional groups are still matched by id.